The blast-classification helper names its string parameter with a single letter, `n`. That makes the name-based filter for smoke, flash and gas effects harder to read at a glance. The parameter should read as what it is, the object's name, and classification behaviour should stay exactly as it is.

Today `IsBlast` takes `string n, float radius, bool hurts`. It returns true only when radius is above 0.1f, `hurts` is set, and the name contains none of "Smoke", "Flash" or "Gas", compared case-insensitively with `IndexOf`. The caller shown passes `e.gameObject.name`, so the one-letter `n` hides what the string is. I'm renaming it to `name` at the declaration and at the three `IndexOf` uses. I'm leaving the logic alone: same threshold, same substrings, same `StringComparison.OrdinalIgnoreCase`.

The method is private static, so no outside callers are affected. Any positional callers in the file are unaffected. The only risk is a named-argument call like `n:` somewhere in the file, which I should check for. A local called `name` could also clash, though none shows in the method body. Existing tests should still pass unchanged. A useful check is that a named "SmokeGrenade" with a positive radius and damage is still rejected.